When the fill pattern or fill texture selection changes while state-change handling is meant to be suppressed (for example during a programmatic update), the mutual reset of the other combo box turns suppression back off too early. The follow-on logic then runs when it shouldn't. Suppression should persist for the caller's whole update.

In the pattern and texture selection handlers, picking a non-zero entry in one combo box clears the other. For cbbPattern, that means setting DefaultFillFormat.FillTexture to 0 and cbbTexture.SelectedIndex to 0. The texture handler does the mirror-image reset. Each handler sets _ignoreStateChangedFlag to true around the reset and then unconditionally sets it to false. If an outer caller had already raised the flag, that unconditional false wipes it out. The handler's own later check of _ignoreStateChangedFlag then falls through and acts on the drawing area, as does any code the caller runs afterward.

I'll save the flag's current value before raising it and put that value back afterward, in both handlers. A try/finally could also work. The existing style is a plain set-and-clear, though, and the only thing in the block that might throw is the nested handler, so the simple save-and-restore is enough.

A test should set the flag to true, change cbbPattern to a non-zero index, and check that the flag is still true, that no state-changed work ran, and that cbbTexture is back at 0. It should then do the same starting from the texture side. A third case should start with the flag false and confirm normal handling still happens.